The save-game loaders parse each PlayerPrefs entry with a redundant two-step pattern. They first create an empty XDocument and then throw it away by overwriting it with the result of XDocument.Parse. The same thing happens in the agent, item, funder, mission, vacation, tutorial and achievement loaders. The funder and vacation catalogs do something similar: they allocate a fresh data object and replace it at once with a clone. This is noise that makes readers wonder whether the throwaway object matters, and it wastes an allocation. Each variable should simply be initialised from the parse or clone result, with behaviour unchanged.

Every loader in SaveGameManager follows the same shape. It checks for a PlayerPrefs key, or resets it if missing. It declares a local doc, assigns it a new XDocument, and on the very next statement reassigns it with XDocument.Parse of the stored string. Then it opens doc.CreateReader() and walks the elements. The first assignment has no observable effect. Nothing reads the empty document before it is replaced, and XDocument.Parse is static and returns a fresh instance regardless. So the empty document is just a discarded allocation and a line that suggests some setup is happening when none is.

The fix is to collapse each pair into a single declaration initialised from XDocument.Parse. I prefer this over something more ambitious, such as pulling the repeated parse-and-read boilerplate into a shared helper. The loaders differ in what they do per element: agents track the most recently opened agent element, missions rebuild PlayerData.MissionData from scratch, and the others overlay statuses onto defaults by id. A helper would need callbacks and would change structure, not just tidy it. I'm also leaving alone the existing comment about mission data being parsed twice; that is a separate concern from this cleanup.

The same idiom shows up in FunderList and VacationList. There, a new FunderData or VacationData is constructed and then immediately overwritten by f.Data.Clone() or v.Data.Clone(). The constructor result is never used, so initialising directly from Clone is equivalent. One thing to double-check is whether those data constructors have side effects, such as registering or counting instances. If they did, dropping the call would change behaviour. Presumably they are plain data classes, but it is worth a glance.

On edge cases: exception behaviour is unchanged. If the stored string is malformed, XDocument.Parse throws at the same point as before, inside the same try blocks. Whatever catch handling surrounds these loaders still applies. When the key is missing, the Reset call runs first exactly as before. In the agent loader the parse stays inside the HasKey check, so an absent key still yields an empty list. Scoping is also unaffected. Because var now infers XDocument from Parse's return type, doc keeps the same type, and the using block over CreateReader is untouched.

Other places in the project may use the same new-then-overwrite pattern for other data types. I should search for it, though I'll only change cases where the discarded constructor is clearly side-effect free. The comment in FunderList noting that each funder needs a SpriteRenderer describes existing behaviour and stays as is.

For testing, the useful pins are round-trips. I'd write known XML into each PlayerPrefs key (agents, items, funders, missions, vacations, tutorials, achievements), run the loaders, and assert the resulting lists match what they produced before. That includes the default-overlay behaviour for unknown ids and the full rebuild for missions. A test with malformed XML in one key should confirm the failure path behaves as it did. For the catalogs, checking that each produced entry carries the cloned data plus the overridden Name, Description or Sprite is enough.